The projection overload of RenderToJsonString calls the older Render(serializer, registry) signature, unlike the current RenderArgs-based rendering API. Move it to the current API, and make sure projections render to the expected JSON and that a null projection yields an empty string, as filters and sorts already do.

The projection overload of RenderToJsonString in BsonExtensions gets the serializer for T from BsonSerializer.SerializerRegistry. It then calls projection.Render(serializer, registry) and turns the result into JSON. That two-argument Render form is the older signature. The driver's rendering API now takes a RenderArgs<T> built from the serializer and registry. I'll pass new RenderArgs<T>(serializer, registry) instead. I want to keep the serializer and registry lookup as it is, so the output should not change. The filter and sort overloads probably need the same treatment, and I still need to look at how they render.

The tests already check that null filters and sorts render to an empty string. Projections get the same null case. I'll add a test that pins the real output. Including x => x.CustomerName should render { "customer_name" : 1 }, which shows the element-name mapping is honoured. Excluding "_id" by string should render { "_id" : 0 }.